When speech-bubble acceleration is switched on while a phrase is on screen, the bubble stays visible even though its state is already treated as free. Separately, the phrase picked from several queued events does not reliably follow event priority. Both should behave correctly.

Setting Accelerated to true clears m_events and sets m_onShowPhrase to false, but nothing hides a bubble that is already shown. The controller then considers itself idle while the phrase is still visible. When m_onShowPhrase is true at that moment, I want to call HidePhrase so the bubble fades out. I also want to zero m_showTime so that, probably, the show timer does not try to hide it a second time later. I leave the unconditional reset of m_onShowPhrase in place so the state is freed at once, as the comment says. Turning acceleration off does nothing here.

In the event-selection loop, every pass over m_events assigns res = type before the priority check. That likely overwrites a higher-priority choice made earlier by the inner loop, so the last queued event tends to win. I only seed res while resPriority is still -1, which covers the first event or events with no priority yet. After that, the priority comparison decides. A test should queue a high-priority event before a low-priority one and check which phrase is shown. It should also check that enabling acceleration during a phrase hides the bubble.